After a run ends, the ball is left wherever the run finished, possibly still moving. The camera also stays at its in-game height. When the menu's ball screen is then opened, its carousel no longer turns as it does before a first run. After a run, the ball should rest at its start under the menu's camera.

Today the end-of-run path in GameControl restores movement if needed and turns firing off. It never sends the player back. The ball keeps its last position and velocity, and the camera keeps whatever height the run used. The menu's ball screen probably depends on the ball being at its start and the camera at the menu's height, so swiping the selector after a run doesn't move between balls. The start position is already cached in Start as startpos. I'll also record the AutoCam height there as the menu height. At the end of a run I'll reset the position, zero the rigidbody velocity, stop movement and apply SetCameraHeight with that stored height. Storing the height once means nothing has to be hardcoded, and it matches whatever the scene sets.

The test should start a run and wait past starttime plus a margin so the run ends. It then checks that the speed reads zero. After that it opens the selector, swipes right, and asserts that the ball name text still shows a ball but no longer Ball00, which proves the carousel turned.